Notification IDs are bare integers scattered across callers, and they don't match power-up IDs: power-up 3 maps to notification 2, and 3 means the sad-monkey reminder. That is easy to get wrong. Each notification should be referred to by a meaningful name everywhere it is scheduled, cancelled or handled.

In ModifiersShop.SchedulePowerUpNotification, power-up 1 schedules notification 1 and power-up 3 schedules notification 2. The comment only restates that mapping without saying what the numbers mean. ModifiersControl.ReactivateTheSafePowerUp passes a literal 1, and its summary even says the power-up id doubles as the notification id. The game-event code schedules and cancels a literal 3 for the sad-monkey reminder. LocalNotificationsManager then switches on 1, 2 and 3 to pick the text. Because power-up 3 and notification 3 are different things, a bare number invites mistakes.

I'll give LocalNotificationsManager named constants: TheSafeNotificationID, HappyMonkeyNotificationID and SadMonkeyNotificationID. Its switch and every caller will use them. They must be compile-time constants for the case labels to work. Keeping the values 1, 2 and 3 leaves already-scheduled notifications unchanged. I'm choosing constants over an enum so the int-based ScheduleNotification and CancelNotification signatures stay as they are. The power-up ids themselves stay literal for now. A test should check that power-up 1 and 3 schedule the safe and happy-monkey notifications, and that pausing schedules the sad-monkey one and resuming cancels it.